In the world selector, after swiping from the first world to the next one (Candy Coast), the collection popup should list that world's toys and its own progress count. It probably still shows the first world's toys instead, so the player sees the wrong collection for the world on screen. Opening the collection after a swipe should show only the selected world's items and its owned/total count, and the rest of the travel flow (locked popup, travelling to an open world) should keep working.

The travel test currently checks only two things after the swipe: that the machine name reads "Candy Coast" and that Machine_0002(Clone) sits under /Canvas/Worlds. It never opens the collection. I think the collection content is probably filled once for whichever world was selected when it was built, or it reads a cached index, and a swipe does not refresh it. I still need to look at how PopupCollectionContentController decides which world to show. My aim is to have it follow the world currently selected in WorldSelectMachineController, both when the popup is toggled and when the selection changes. I do not want to add a separate refresh step that only the swipe path calls, because the arrow buttons also change the world.

For the test, I extend the existing scenario rather than write a new one. The data and the swipe are already in place. After the swipe and its one-second wait, I tap PopupCollectionContentController.ToggleVisibility and take the first screen. Then I toggle it again so it is closed before OnRightButtonPressed, which keeps the locked-popup and travel steps as they were. There are still three screens, so the existing indices for screens 2 and 3 stay valid.

The first screen should then pin down three things. amountOfItems reads "0/5", since this profile owns none of Candy Coast's toys. GridContent includes TOY_022 with a CollectionItemController. GridContent has no TOY_001, because a first-world toy appearing there is exactly the stale state I am trying to catch. Other tests in the suite are also tightened alongside this one, on puzzle rewards paying once and unpaid purchases granting nothing, but those are separate fixes.